A sheep walking with the move state always goes at the mover's default speed, so plans such as a playful sheep running to a toy cannot make it hurry. Separately, the step back toward the pasture bounds is always exactly one unit because of how the random range is picked. Moves should allow a per-move walking speed that does not leak into later movement, and the corrective step should actually vary.

StateMove picks up the SheepMover in BeginState and drives it toward its target, but it never touches the mover's speed. A plan therefore has no way to make a sheep walk faster for one trip. I want to give the state a walk speed field that defaults to SheepMover.MOVEMENT_SPEED_DEFAULT, with a setter a plan calls before forcing the state. BeginState applies it to the mover. When the state ends, next to StopMovement and ResetTarget, I put the speed back to the default so a quick walk does not carry into whatever the sheep does next. Setting the mover's speed directly from the plan would not work, because nothing would restore it when the move fails or is aborted.

While I am here, the clamped step back inside the bounds uses Random.Range(1, 2). That is the integer overload, which excludes the upper bound, so the scale is always 1. Switching to the float overload gives a real step between 1 and 2 units. A test should check that the speed is applied during the move and is back to the default after the move succeeds and after it fails.